In the camera control code, several conditions compare a boolean result against a local variable or constant that is always true. Examples are `string.IsNullOrEmpty(sRes) == bHttpsRun`, `File.Exists(...) == eTrue`, `TRUE == ...` and `bSucceed != DeviceCtrl.IsSuccess(...)`. The names are misleading. `bHttpsRun` has nothing to do with HTTPS, and one spot needs a comment just to explain that the variable is always true. The conditions should say what they mean directly, so readers do not have to trace these flags, and behaviour should stay exactly as it is.

In GetSerialNo, GetSerialNoDigest and GetSerialNoBasic, each method declares `bool bHttpsRun = true` and never assigns it again. Its only use is `string.IsNullOrEmpty(sRes) == bHttpsRun`, which decides whether to fall back from cSearchKeyWordSoft to cSearchKeyWordSeri. GetSerialNo even carries a comment saying bHttpsRun is always true. The name suggests it is tied to the `bHttps` parameter, but it is not. A reader could wrongly think the fallback depends on the protocol. The same habit shows up in other files: `bNullOrEmpty` in DownloadNetworkInfo, `const bool eTrue`, `const bool TRUE`, and `bSucceed`/`bTargetIPAdr` in the reboot-wait and download helpers.

Comparing a bool to `true` is the same as testing the bool itself. Comparing it with `!=` against `true` is the same as negating it. I will delete each of these locals and constants and write the bare condition, using `!` where the comparison was `!=`. I considered renaming the variables to something honest. That would still leave an indirection that carries no information, so removing them is clearer. In GetSerialNo I will cut the comment down to just the intent: try the second key when the first finds nothing. There are no edge cases to worry about, because every one of these flags is a literal `true` and is never reassigned. Before deleting each declaration I will confirm it has no other reader in its method. `bHttps` itself is a real parameter and stays. So do its genuine uses, such as `if (bHttps)` in GetCamEvr, which only loses the `== TRUE`.

The same cleanup applies across the sibling files in this namespace, and probably more that follow the same pattern. I will sweep for leftover `== true`-style locals so the style is consistent. I will also check that nothing outside these methods refers to the removed names. They are locals, so nothing should.

Behaviour must not change, and a test should pin that down. For the serial-number methods, a response that contains the first keyword should return that value. A response that lacks it should return the value for the second keyword. A response with neither should return an empty string. Similar tests apply to the FTP-server and speed parsing with and without a space before "=". For the reboot wait, the loop should end once `DeviceCtrl.IsSuccess` reports success.